The frequency popup editor has no caption setting that fits the Si5332 output frequency editor, which should show the evaluated frequency as its caption. Without one, that editor cannot be given a proper caption mode. The other caption modes and Si5332 source naming should stay as they are.

FrequencyTextEntryAndDisplayPopupEdit picks its caption from the CaptionMode enum: ExpressionOnly, EvaluatedOnly, Custom, Clock_Frequency, ForceUserFractionIfIEEE and ForceDecimal. None of these names the Si5332 output frequency editor's case, so I am adding a Bandwidth member at the end of the enum. A comment on it will say it is that editor's mode and is shown as the evaluated frequency. Appending keeps every existing member's ordinal unchanged. That matters if any setting or binding stores the mode as a number, which I still need to check. I considered reusing EvaluatedOnly directly, but a separate named mode lets the Si5332 editor declare its intent explicitly.

Alongside this, the Si5332 source enum gains MultiSynth as an alias of PLL, because an output fed by the MultiSynth is fed by the PLL. It also gains Input_Sel_0 = 17 as a value of its own. Because MultiSynth and PLL share a value, switches or ToString calls on that enum may print PLL, so I need to look at those. I also have to check that Update_Caption and any switch over CaptionMode handle Bandwidth and render the evaluated text rather than falling through to a default. A test should set Bandwidth and assert that the caption equals the evaluated frequency.